Converting an HSV colour to RGB gives the wrong colour when the hue is 360 degrees or more. Every such hue comes out as red-magenta instead of wrapping around the colour wheel. A hue of 360 should give the same colour as 0, and 420 the same as 60.

Right now the converter divides hue by 60, floors it to get hueIndex, and switches on that index. Anything at 360 or above yields an index of 6 or more. The default label shares a body with case 5, so those hues all get the sector-5 mix of value, p and q. The fraction is also taken from the unwrapped value. The result is a steady red-magenta instead of the colour the hue actually names. A comment next to the default already admits this behaviour.

The fix is to reduce hue with % 360 before the divide. Then 360 becomes sector 0 with fraction 0, and larger hues land on the matching sector. I'll keep default next to case 5 as a fallback and delete the stale comment. One edge case: C#'s % keeps the sign of the dividend, so negative hues still give negative indices and still fall to default. That behaviour is unchanged and needs a separate look. Tests should check that 360 matches 0, 420 matches 60, and 90 still gives sector 1 with fraction 0.5.